The balance response for loan accounts comes back with empty detail breakdowns under the loan types (consumer, personal, vehicle and the entry just before them). Each loan type should keep its detail balances in the result so the statement shows where each total comes from.

Right now, after each `BalanceByType` is added to `incomeStatement[...].BalancesByType`, the method calls `balanceByDetailArray.Clear()`, once after each of the four adds. My reading is that the `BalanceByType` objects probably hold a reference to that same list rather than a copy. If so, clearing it afterwards empties the details that were just attached. By the time `Core.Result<List<ResponseBalance>>.Success(incomeStatement)` returns, those entries would have no detail rows, even though their type-level totals were set correctly.

The smallest fix is to drop those four `Clear()` calls so the attached lists keep their contents. I still need to check how `balanceByDetailArray` is filled and assigned between the adds. If one instance is shared by all four entries, they would all point at the same accumulated list. Each entry may then need its own list, built fresh or copied. A test should call this handler with accounts of each loan type and assert that every loan `BalanceByType` in the response has the expected, non-empty detail rows, and only its own.